When several rows are selected and deleted in the administrator, only the last selected item actually leaves the underlying files. This happens both for PDF unique identifiers and for sign clients. The rest disappear from the list view but come back on the next load, and the client count drifts. Deleting a multi-row selection should remove every selected entry from the files, and each removed client should count. Separately, after deleting clients, the row reselected for the previous default client is the wrong one. It should be that client's own row.

In the identifier handler, the loop over `lstFielddefPairs.SelectedItems` removes each row from the view but assigns `item.Text` to a single `deleteUniqueIdentifier` string. After the loop, only the last selection survives, and that one value is searched for among the `PDFUniqueIdentifier` nodes. The client handler has the same shape: `clientName` is recomputed for each selected row and then used once. It is used for the Clients section, where the loop breaks on the first match and `_clnCount` drops by one. It is also used for the DefaultClient check, for the `IPAddress` filter on the licence XML, and for the `_list` cleanup. So for both handlers the cause is that a scalar is collecting what should be a collection.

I'll gather the values into a `List<string>` inside the existing loops. The file work can't simply move into those loops, because that would load and save the XML once per row rather than once per delete. For identifiers, I'll put the loop over the collected values outside the node loop and keep the `break` inside. This preserves the current rule that only the first record with a given identifier is removed, so a duplicate keeps its other records. Flipping it to a single pass over nodes with `Contains` would silently start removing all duplicates. `GetElementsByTagName` probably returns a live list, but since I stop iterating right after each removal and start a fresh enumeration for the next identifier, that should be fine. If the same text is selected twice, two records go, one per selection.

For clients, each name check becomes `clientNames.Contains(...)`. That applies to the client nodes, the default client name, the licence `IPAddress` filter and `_list`. In the indexed loop over `clientsNode.ChildNodes`, `break` has to become `count--` after `RemoveChild`. Otherwise the sibling that shifts into the removed slot would be skipped. `_clnCount` then drops once per removed node, and the comment above the loop needs updating to match. The `_list` loop removes with `RemoveAt(i)` without stepping back. With several names removed, adjacent matches become much more likely, so that loop still needs a look.

The reselection block walks `cmbDefaultClient` from index 1 to skip "None". It then uses the same index into `lstvwSignClients.Items`, which is off by one: the list view has no "None" row. That selects the next client's row, and it can run past the end when the default is the last entry. I'll use `index - 1`, still assuming both controls list clients in the same order, and reword the comment to state that mapping.

Identifiers are compared against `node.InnerText.Trim()` but the list text is not trimmed. That only works if what was stored was trimmed in the first place. The add path is being changed to store and compare trimmed text, so new entries should match. Older entries written with surrounding spaces may probably still fail to match from the list side.

Tests should cover several cases. Select several identifiers, delete, and reload: none remain, and a duplicate identifier keeps its other records. Select several clients, delete, and reload: every one is gone from the Clients section and from the licence client entries, and `_clnCount` falls by the number removed. Also select two clients that sit next to each other in the file and confirm both go. Check that the DefaultClient entry is emptied when any removed client was the default. Finally, check that after deletion the list view selects exactly the row whose label equals the previous default, including when it is the last row.